Several methods in the SQL resolver that build where clauses, delete and select statements, apply a single row update and quote table names use single-letter parameter and local names such as c, d, e, f, g, h. This makes the code hard to follow, and even the doc comment on the table-name quoting helper has to refer to "d". I'd like these methods to use descriptive names so the code and its comments can be read without decoding letters. The generated SQL, parameter order and error behaviour must stay exactly the same.

Right now AppendWhereClause takes c, d, e, f, g and copies them into a GeneratedUpdateInfo called h. It adds "where", calls AddWhereField for each field of h.Tree.Delta, and records in k whether any field qualified. If none did, it raises SNoKeySpecified. Otherwise it trims the trailing " and" from the last SQL line. BuildDeleteStatement, BuildSelectStatement, ApplyUpdate and QuoteTableName follow the same style. Their comments already describe what they do well, but they have to speak of "the index g of the earlier dot" or "with d '"'". That forces the reader to keep a letter-to-meaning table in their head. The names are unclear, and nothing in the logic needs them.

My plan is a rename only. The parameters become tree, sql, parameters, updateMode and alias. The GeneratedUpdateInfo local becomes info. In BuildDeleteStatement and BuildSelectStatement the TSQLInfo local also becomes info. Loop bounds become last and index, and the "no field qualified" flag becomes anyField. The line being trimmed becomes lastLine, and format argument arrays become args. The field being examined becomes field and its type dataType. In ApplyUpdate the kind becomes updateKind and the alias string alias. In QuoteTableName the parameters become sqlBased, quoteChar and tableName, with builder, firstDot, secondDot and result for the locals. The doc comment and the inline comments that mention the old letters must be rewritten to match, or they will point at names that no longer exist.

The code invites some restructuring, and I am deliberately not doing it. The do/while loops that start with "if (last >= index) { last++; ... }" are really plain for loops. The "+ 1 - 1" in QuoteTableName is a no-op. BuildSelectStatement's trim also cuts the last character of "select" when no field qualifies. I keep all of these exactly as they are, because the goal is readability with identical output. Folding a behaviour change into a rename would make both harder to review. The existing comments explain the odd parts, so I only update the names inside them.

I also need to watch for name collisions. QuoteTableName already has locals called first and last of type char, so the dot positions need distinct names; firstDot and secondDot fit. In BuildDeleteStatement the alias parameter is reassigned to "B" in the nested branch. That still works with the new name, since it is a by-value parameter. AddWhereField keeps its signature and still receives info by ref. BuildInsertStatement, BuildUpdateStatement and AddWhereField keep their letter names for now. I'd rather keep this pass small than touch everything at once.

One thing still needs a look. BuildSelectStatement has an optional parameter, so any caller in the project that passes arguments by name (for example "g:") would stop compiling once the names change. The same applies to the other internal methods. I should search the project for named-argument calls to these methods and update them. A compile error would surface them anyway, but checking first keeps the change tidy.

Tests should pin down that output is byte-for-byte unchanged. For delete, cover a plain table with an empty alias and with "A", and a nested tree. The nested case should produce "delete the (select ... FROM ... A", then the parent's key-only where clause, then ") B" and the child's where clause. For select, cover a mix of ordinary, reference and dataset fields, and the case where no field qualifies. The where clause needs the SNoKeySpecified error when nothing qualifies, and the " and" trimming otherwise. QuoteTableName needs four cases: empty gives "", an already-quoted name is returned unchanged, "s.t" becomes "s"."t" when SQL-based, and a name without dots when not SQL-based just gets wrapped.